The shared loader class in the Peltabex namespace hides its real logic under repeated boolean temporaries. Each condition is stored in one local and then copied straight into a second local before the branch reads it. This makes the code harder to read and review. The most affected parts are the ones that matter most: deciding whether a new load starts, recording only the first outcome, and cancelling the load when the last connection closes. The goal is to remove the redundant copies so each condition is evaluated once and read directly. Behaviour must stay exactly as it is today.

In this class, every condition is first assigned to one bool and then immediately copied into a second bool, such as flag2 into flag3 or flag6 into flag7. Only the second bool is ever read. The pattern appears in the activity check, where the class is active if a load is running, an outcome is stored, or any connection in _activeConnections is open. It also appears in the code that starts a load only when both _loadTask and _result are null, in the success and failure continuations that record only the first outcome under the lock, in OnTaskResult, and in the connection-removal path that cancels the load once Count drops to zero or below. None of the intermediate locals do anything. They only add noise around logic that already has comments describing its intent.

I am collapsing each pair into a single local. I keep the surviving name, for example flag3, flag7, flag9 or flag10, so the if statements that read it stay untouched. That keeps the edit small. I could also inline every condition straight into its if and drop the locals entirely. That would read a little better, but it touches more lines, including the compound result expression in the activity property, and it makes a like-for-like check harder. Removing only the dead copy is the change I can verify by eye. The same cleanup is happening in nearby files, such as the character state switch and the foreach-over-array copies, so this keeps the style consistent.

The semantics I need to keep are evaluation timing and locking. Every condition is still evaluated at the same point and inside the same lock block as before. I do not move anything in or out of a lock. In particular, the checks on _result inside the task continuations must still run under _lock, or the first-outcome rule could race. Another example is the null check on the local copy of _loadTask before Cancel. That check reads the value captured before _loadTask is set to null, and it must keep doing so. The foreach loops in OnTaskResult still skip the task that produced the result, comparing with != exactly as before, and the callbacks still fire before the other connections are notified.

Nothing outside this file needs to change. The public surface is untouched, and only private locals are renamed or removed.

Existing tests for the loader should keep passing unchanged. The behaviour worth pinning down covers several cases. Concurrent callers share one load. A late second outcome does not overwrite the first. The originating task does not receive its own result twice. Removing the last connection cancels and clears the running load. After that, the class reports inactive when no result is stored.